Someone who kept a character from before 0.925 and runs the example with that character file should keep what they earned. They should get the price difference for Berserker levels bought at the old prices, and only once. Their talent saved under the old id passo_etereo should carry over under its new id, olho_do_abismo, at the same level. Today the example host can't take a character file and doesn't save when it ends, so this path can't be used or checked the way a player would hit it.

The refund test builds its "old" character out of today's code. It adds 15000 Essence, buys Berserker twice at the new prices, deletes the "evlalin.talentos.reembolso.0925" marker and calls Mundo.SalvarJogador on every pass. That only looks like an old save. It uses new ids and current prices, and it can't hold a key like passo_etereo that the mod no longer writes. So the test should write the profile file itself, with the old lines: poder.berserker=3, nivel.passo_etereo=2, essencia=0. It should start from Jogo.Iniciar rather than NovoJogador. Each pass should enter through Mundo.CriarJogador(perfil) and leave through Game.instance.OnApplicationQuit, the same sequence the example host will use. The example host needs to pass an optional second argument as the character file and call OnApplicationQuit after the front end returns, so the character is saved.

On each pass I assert a balance of 25000 + 50000, the refund for levels 2 and 3. I also assert that olho_do_abismo is "2" and that passo_etereo is gone. The second pass is the point of the test. It reloads what the quit saved, and the balance must not grow, so the refund marker and the renamed key have to survive the save. I still need to check whether the loading code already renames passo_etereo, and add that if it doesn't. The mapping must not run again once the new key exists.